The meteor screen's karat package has no test coverage. On entering the screen, the package window should appear with its price and contents. Once closed, the screen's package button should open it again. Buying should ask for confirmation and, on yes, pay in karat. Nothing checks that entry, close, reopen and purchase work end to end, or that the client and server agree afterwards. A regression in any step would go unnoticed. We want a test that pins the whole flow down.

The existing meteor tests in this class log in, select character "1" and then check that client and server state match, for example gold after a fee. The karat package window, a `PopupKaratPackage` built from UI/Panel_Package_Meteor with the KARAT_METEOR package, is opened by the meteor screen on entry. Its close button, the screen's `Button_package` button and its buy path all already exist. What is missing is a test. I don't plan to change game code here, only to describe the flow as a player experiences it.

The test enters through `Scenes.BuildScenes` and `SceneLoader.Load(SCENE_METEOR)`, waits on `UIMeteorManager.IsInit`, then runs a frame so the popup can appear. It asserts there is exactly one `PopupKaratPackage`. Using `Single()` also catches the popup being opened twice. The test checks that `labelPrice` reads "300" and that the active slots list the 1k gold pack and lapis, in that order. Filtering on `activeInHierarchy` matters because the slot list probably pools inactive slots.

It then closes the window with `Button_Close` and checks it is hidden. Pressing `Button_package` should reopen the same instance, not spawn a new one. Buying goes through `Button_Buy`, then a frame, then the confirmation `Popup`'s yes button, then another frame. After that I assert cash on both the server's `accountModel` and `AccountManager` is 700, which probably means the test account starts at 1000. Gold on both sides should rise by exactly 50000. Checking the server and the client together is the key point: a purchase that updates only one side would fail.